In Form40, clicking the mode selectors for the kryss, tvåor and 1/X/2 rows (DomainUpDown3, 4 and 5) does not stop a running output-frame reduction, though clicking selector 1 does. Touching any of these filter controls should stop the reduction, so a stale run is not left going while the filters change.

Right now DomainUpDown1_Click only handles DomainUpDown1.Click and calls Form2.Stopparedutgang(). Its comment says no item-change handler is shown for selector 1, so changes to filter slot 1 happen elsewhere. The other selectors stop nothing when clicked. Their rows are being wired up now: Tvaor_Click and Ekt_Click toggle counts and can set DomainUpDown4 or 5 to "Aktiv", and the NumericUpDown3 to 5 click handler calls Stopparedutgang. So the selectors on those same rows should do the same.

Writing a separate click handler for each selector would repeat the same single call. I would rather add DomainUpDown3, 4 and 5 to the existing Handles clause. The comment also needs an update: the stored mode comes from each selector's SelectedItemChanged handler, and I still need to check that those handlers exist for all four selectors. A test should confirm that clicking any of the four selectors stops the reduction and does not change the stored filter mode.